The method that inserts a new Zink record does not return the new record's ID. Its SQL is a bare INSERT, so nothing useful comes back to the caller. Callers need the real identity of the inserted row so they can refer to it straight away, for example to open, update or link it, without looking it up again by other fields.

The INSERT batch writes one row into Zink. The surrounding comment says the Zink_insert_syncID trigger is turned off and on again inside the same batch. The code then calls ExecuteScalar and maps DBNull to -1, otherwise it runs Convert.ToInt32. The SQL text has no SELECT, so the scalar comes from whatever the batch produces, not from the identity of the new row. The existing comment admits this. If no result set comes back at all, ExecuteScalar probably returns null rather than DBNull, and Convert.ToInt32 would turn that into 0. Either way, the caller never receives the ID.

I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the same statement so the first result set is the new key. I prefer SCOPE_IDENTITY over @@IDENTITY because it stays within the current scope and ignores identities produced by triggers. That matters even though this trigger is disabled, since other triggers could still fire. OUTPUT INSERTED would need the key column's name and does not play well with triggers. The CAST keeps the value an int instead of a numeric. The comment above ExecuteScalar must be updated to describe the new behaviour. I still need to check that the trigger enable/disable wrapping does not emit an earlier result set. A test should insert two rows, check that each returned ID is positive and different, and check that each matches the row actually stored.